Two problems on the word page. Tapping the sound button often plays nothing or cuts off, because the audio comes from a cached file that is closed while the player still needs it. Pages left in the back stack keep the accelerometer running, and a shake can reach a page the user is no longer looking at. Sound should play in full, and only the page on screen should react to shakes.

The sound handler opens the cached audio file from isolated storage inside a using block and passes that stream to mediaSound.SetSource. The media element reads its source while it plays, which runs past the end of the using block, so it ends up reading a closed stream. I copy the file into a MemoryStream, rewind it to position 0, and hand that copy to SetSource. The player then owns a source that outlives the file handle. The existing handling stays as it is: AutoPlay is set, Stop is called before the swap, Position is reset and Play is called, so repeated taps still restart from the beginning. A test should play a cached file and check that it plays through to the end.

For shakes, ShakeDetector keeps a static _activeDetector, and only the detector started last raises events. But every page's accelerometer keeps running, and which detector counts depends on start order, not on which page is visible. I am tying the detector to navigation instead. The page calls Start in OnNavigatedTo and Stop in OnNavigatedFrom, and ShakeDetector gets a Stop method that turns off the accelerometer. The static guard then goes away. Wherever the page starts the detector today probably needs a look, so it is not started twice. A test should go to another page and back, then check that only the visible page reacts to a shake.